Point-of-sale clients on the same LAN have no automatic way to locate the server, so users must type in its address by hand. The server should answer a network discovery probe with its business name. That lets clients find it, and a test should prove it.

The server tests already use the ServerFixture to exercise HTTP endpoints and SignalR. Nothing checks that the server can be found on the local network. The only change here is to the test file, so the discovery responder itself, which the test refers to as LanServerDiscovery with a Port, probably lives in other code. I still need to check that it exists and that the fixture starts it. I am pinning the behaviour down with an end-to-end UDP test rather than unit-testing a parser, because what matters is the real datagram exchange.

The test opens an IPv4 UdpClient and sends the ASCII probe "LANVEREX?" to loopback on the discovery port. It waits at most ten seconds so that a missing responder fails the test instead of hanging it. It then parses the reply as JSON and asserts that "name" equals "Tienda Prueba". I assume that is the business name the fixture seeds, and I need to confirm it. Using loopback avoids depending on broadcast, and the test needs System.Net.Sockets and System.Text.Json imports.